Each UI test class carries its own private copies of the same helpers: a resident's return with a filled declarant, a "ПАО Ромашка" employer paying the same sum every month, running a command and pumping the dispatcher, finding a dialog over the main window, exporting the XML and reading attributes, and reaching the current return by reflection. The copies already differ slightly and drift further with each new test. The deduction-tab tests should build their data and run their checks through one shared set of helpers, with the same assertions and results as today, so that new tests reuse them instead of copying again.

The deduction-tab tests build their starting return inline. They create a DeclarationClass with inspection 7701, fake the person, add a source with name, INN, KPP and OKTMO, mark it as primary work, set the withheld tax, and add twelve Income13 rows with code 2000. They also define Dialog<T>, Run, Export and Attr privately. One test fetches the view model's private `_service` field by reflection to compare the current return against the saved JSON. The income and invest-refund test classes carry near-copies of the same code, differing in small details such as Run taking a parameter and a different Dialog signature. That duplication is the real problem.

I am moving these into TestApp as internal static helpers that every test class can call. Decl builds the resident's return, with an optional type. Employer adds the standard employer and returns the source, so each caller can set what differs. Here that is IsPrimaryWork, which I set on the returned object rather than adding another parameter. Employer also takes optional 15% amounts. When sum15 is 0 it adds no Income15 row and CorpIncomeTaxSum15 gets 0, so this class keeps the same income as before. Decl now sets DeclType explicitly to Simple. The old code left the type at its default, so I should check that the default is Simple, or these returns change type without anyone noticing.

The shared Export returns the element Документ instead of НДФЛ3. The invest-refund and deduction tests only look inside НДФЛ3, but other tests probably need the header attributes on Документ. Returning the outer element serves both, and each caller here appends .Element("НДФЛ3"). That touches the appendix 7 test, the social appendix 5 test and the standard deduction test. The calculation itself stays the same: MakeSvodSum, then MakeXML_1 into a throwaway folder that is deleted afterwards. I also want Attr, Run and Owned to live in TestApp. The message-window checks become Owned<ValidateDialogWindow>(window).Close(), which still requires exactly one such window.

Dialog<T> stays as a thin local wrapper over the shared generic Open<Window, T>, taking its Model. With Window as the window type it should still pick the last owned window's DataContext after running the command and pumping jobs, as today. That keeps the many call sites in this class unchanged. I could rewrite every call site instead, but the wrapper keeps the edit small.

The reflection into MainWindowViewModel's `_service` moves into a shared Current helper that takes the main view model. Both this class and the invest-refund tests then use one accessor. If the field is ever renamed, only one place breaks. After all this, the usings for System.Xml.Linq, ViewModels and LogicClasses are no longer needed here. TestApp gains those and the other usings it now needs. The test classes probably reach the helpers through a static using of TestApp, and I need to confirm it is in place so the unqualified calls to Decl, Employer, Export, Attr and Run resolve.

No new behaviour needs testing, since this is a refactor. The existing assertions are the guard: the same exported sums for the mortgage apartment carry-over, the pension and medical amounts, and the child deductions, plus the round-trip JSON equality and the tab selection after validation. All of them should pass unchanged. Any difference would most likely come from the explicit DeclType or the new Документ root.